Every printer driver builds its font-attribute escape table with different argument names for the same constructor: on/off, Esc-suffixed, double-width and so on. Callers should name the italic, underline, bold and reverse set/cancel sequences the same way everywhere, so drivers are easy to compare and maintain.

In this driver the field `fontAttributesEsc` passes named arguments `fontChange` and `defaultFontEsc` (both null), `underlineOnEsc`/`underlineOffEsc` (ESC 0x34 / ESC 0x35), `boldOnEsc`/`boldOffEsc` (null) and `invertOnEsc`/`invertOffEsc` (ESC 0x2D 0x01 / 0x00). Other drivers pass the same constructor names like `boldOn` or `doubleHOn`. Since `FontAttributesEsc` moves to a single set/cancel vocabulary (italic, underline, bold, reverse), these old names stop compiling, and every caller has to be updated at the same time.

I keep named arguments rather than switching to positional ones. Named arguments keep the mapping explicit and protect against parameter-order mistakes. The byte arrays stay exactly the same. Invert becomes reverse. The unclear `fontChange`/`defaultFontEsc` pair was null, so it becomes the italic pair, also null, and behaviour does not change. A test should check that this driver still emits ESC 0x34/0x35 for underline and ESC 0x2D 0x01/0x00 for reverse, and that bold and italic stay null.